The to-do test helpers only report previews broken into three parts: report file name, selection formula and database. Tests can't check what the preview window actually shows as a whole. They also have no way to give a window focus the way a desktop window manager would, and on a run with no window manager a form's Activated event never fires. Tests need the raw text each open preview's viewer was given. They also need a way to focus a shown window so its activation code runs under test.

Today Previews walks Application.OpenForms for frmPreview instances. For each one it takes CrystalReportViewer1.ReportSource.ToString(), splits it on vbNewLine, and returns a string array. The array holds the file name after the last slash or backslash, the text after "Selection formula: ", and the text after "Database: ". That parsed form suits the existing assertions. It throws away the full path and anything past the third line, so a test that wants to compare the whole viewer text has nothing to call. I'll make Previews return that raw string per preview. The parsing moves into a new PreviewsGiven built on top of it, so there is one place that finds the previews and one that parses them. The existing callers in ToDoScreenTests and ToDoListTests compare against the parsed arrays, so they switch to PreviewsGiven with no change to what they assert.

For focus, the module already drives protected WinForms handlers by reflection, as DropDown does by invoking ComboBox's OnDropDown. Calling Form.Activate would depend on a window manager that a headless run probably lacks. So Focus will invoke Form's non-public OnActivated with EventArgs.Empty. It then calls Ui.Pump so any work the Activated handler queues is processed before the test goes on. It only raises the event. It doesn't change which window really has focus, and it is meant for a form that is already shown.

Edge cases: a preview whose ReportSource text has fewer than three lines would make PreviewsGiven index out of range, the same as the current parsing. Raw Previews has no such limit. Tests should pin down that the moved assertions still pass through PreviewsGiven. A later test can use Focus to check code that runs on activation.